Several test classes each build a course category their own way. One has a private helper, and others inline the AddNew/set name/Save steps. Tests should create categories through one shared, consistent path, so the setup stays uniform and doesn't drift between test files.

Right now CategoryTreeTests has a private static newCategory(name, parentID). It creates a CourseCategory, sets the name, sets ParentCourseCategory_ID only when parentID is not null, saves it, asserts DateCreated was populated, and returns the id. The importer test and the course grid test repeat the same AddNew/name/Save sequence inline, without the parent handling and without the DateCreated check. I could give each file its own copy of the helper. Moving it instead into the shared DatabaseTest base as a protected static NewCategory, next to NewCourse, means every test gets the same behaviour, including the DateCreated assertion.

The body stays the same. CategoryTreeTests just calls NewCategory in its three-level setup. The importer test keeps the name in a local string, because the CSV needs it and the assertion needs the returned id. The grid test can pass the result straight to NullableCourseCategoryID. The null parent case still has to skip setting the parent column. The existing tests already cover both a top-level category and nested ones.